The SQL trace listener fails whenever it gets a message it cannot parse into timestamp, thread and caller fields. These messages are logged by other sources or are odd in form. Such messages should still be written to the database with sensible defaults instead of being dropped or breaking the write.

In the listener's write path, the message is passed to ParseMessage, and the result's TimeStamp, ThreadId and other fields then fill the SqlCommand parameters. The code uses pf directly, so if ParseMessage returns null for text that does not follow the expected layout, the first pf.TimeStamp access throws a NullReferenceException. I should check ParseMessage to confirm that null is how it signals failure. The cause is probably a trace line written by something other than the queue's own formatter.

I want the row written anyway, so I fall back to a ParsedFields with the current time, the current managed thread id, an empty Caller, and the raw message as Message. I prefer this to skipping the row or wrapping the whole block in a catch, because the text is kept. A null message would pass through unchanged, and the other parameters still need a look for that case. A test should pin down that an unparseable line produces a row that carries its text.